Saving a scan profile from a forward-only stream that fails part-way through silently goes wrong. The save retries from wherever the stream stopped, the backup of the previous profile can be deleted before a retry can restore it, and when every attempt fails the caller gets no error. The existing profile should survive, and the save should throw.

Today the shared save routine copies the input into a temp file inside a retry loop. It rewinds the input only when `CanSeek` is true. A forward-only stream that throws part-way is therefore retried from its current position, so a retry could write truncated content. The `finally` block deletes the backup after every attempt, so later retries have nothing to restore from. If all attempts fail, the loop just ends and the method returns as if it had succeeded. The fix is to record whether the input has started being read. For a non-seekable input that was read, I stop retrying and let the backup be restored, keeping the old file. The backup is deleted only on success, on the last attempt, or in that non-retryable case. After the loop, an unsuccessful save throws an `IOException`. I considered buffering the forward-only stream so it could be replayed, but that means holding the whole stream in memory. Failing clearly is the simpler contract.

For the test, I need a non-seekable `MemoryStream` subclass. It returns at most 4 bytes per `Read` and throws an `IOException` once, after the first bytes. The test saves "300 dpi", then asserts that saving through this stream throws. It also asserts that `GetScanProfile` still returns "300 dpi". That checks the propagated exception and that the old profile is kept.